The WCF duplex client code for the TwinCAT ADS sample triggers compiler and analyzer warnings for redundant code. These come from casts of values that are already `object` to `object`, an unused `System.Windows` import, and a local array that is assigned but never read. The build should be free of these warnings, with no change in behaviour, so that real warnings stand out.

In the begin-operation helpers for `BeginAddDeviceNotification2` and `BeginAddDeviceNotification3`, the code unpacks the `inValues` array into typed locals. For `userData` it writes `((object)(inValues[8]))`. The array element is already `object`, so the cast does nothing, and analyzers flag it as redundant. The casts on the neighbouring locals to `int`, `AdsTransMode` and the other types do real work and have to stay. I only drop the `object` cast and assign `inValues[8]` directly. The value and the call that follows stay the same.

The same pattern shows up elsewhere, so I fix it in one pass. That covers the `BeginAddDeviceNotification1` helper with `inValues[7]` and the `userData` property getter that returns `results[7]`. In the client class, `using System.Windows` looks unused, and in `OnHeartBeatReceived` the `results` local is cast from `state` but never read, so both go. Removing that local also drops a cast that could throw if `state` were ever not an `object[]`. The event still raises with the same arguments. There is nothing new to test. A clean build with fewer warnings, plus the existing notification and heartbeat paths still working, should be enough.